Invoice transaction records fail to round-trip. The save side already writes the newest stream layout (tagged quantity, variant count, batch list), but the class reports version 1 and the loader rejects anything other than version 1. Streams written by the current code, and older ones up to that layout, should load correctly.

Right now Version returns 1, and loadFields exits through VersionException.Exit whenever SavedWithVersion is not exactly 1. The old comment admits that the later SavedWithVersion checks in loadFields test the same parameter, so with only 1 accepted, every one of those branches is unreachable. saveFields, though, always emits the newest layout, and loadFields reads that layout only from version 12 on. So a stream saved today gets tagged as version 1 and is then parsed the old way. I'll make Version return 12 so the tag matches what saveFields writes. I'll also widen the loader to accept 1 through 12, so older streams still go down their existing branches. Simply permitting 12 alone would break readers of version-1 data.

The bounds matter. Zero or negative values and anything above 12 must still call VersionException.Exit. A related fix elsewhere changes the version-9 VAT-exempt amount to read as money, not num32. I should probably confirm the save side writes it the same way. Tests should round-trip a record with quantity, variants and batches through save/load at version 12. They should also load a version-1 stream and a mid-range stream such as 9, and check that 13 is rejected.